The Kasse data-access classes still refer to the definitions namespace as ElvoNex.GlobaleDefinitionen, which has moved to a top-level GlobaleDefinitionen namespace. The classes also mark freshly loaded records with different, outdated status values. The KdapKasse mapper should compile against the relocated definitions and mark every loaded record uniformly as unchanged, so that only later edits count as pending changes.

Today the KdapKasse mapper imports ElvoNex.GlobaleDefinitionen and ElvoNex.GlobaleDefinitionen.Kasse. In _SetzeAktuelleFehlermeldungenFuer it casts to the fully qualified ElvoNex.GlobaleDefinitionen.IAbbildung. It also sets Status = ElementStatus.Gelesen on each object built from a datensatz. The definitions now live under a top-level GlobaleDefinitionen namespace, so those references break. The new AbbildungBasis only moves an element to Geaendert from ElementStatus.Unveraendert in CheckPropertyChanged. A record loaded as Gelesen would therefore never be flagged as modified. I switch the imports and the cast to GlobaleDefinitionen and set Unveraendert. Because this file sits inside ElvoNex.Datenzugriff.Kasse, I should check that GlobaleDefinitionen resolves to the top-level namespace and not to some leftover ElvoNex.GlobaleDefinitionen.

The sibling mappers need the same treatment, since they use Gelesen, Original or VORHANDEN_UNVERAENDERT, and other files probably do as well. A useful test reads a KdapKasse and asserts Status is Unveraendert. It then changes one field and asserts the status becomes Geaendert.